Reading or deleting a player notice can leave the packet wait overlay stuck on screen. The three notice coroutines (read from the timeline, read from the guestbook, delete) only lower the overlay when their success handlers run. So a failed request, or one answered through the non-default network path, leaves the UI blocked until something else happens to clear it. I want the overlay to always come down once each of these requests finishes, whatever the outcome, so a failure never locks the player out of the screen.

Right now each notice coroutine (_ReadPlayerNotice, the guestbook read variant, and the delete variant) yields on RsNetwork.Get.RequestValrinor and then just hits yield break. By the existing comments, lowering the wait overlay is left to the response handlers. Each path has its own hole. The timeline read handler, outside the guestbook screens, queues _Timeline_GetArticle and counts on that fetch to clear the overlay. The delete handler queues an article reload and hands the overlay to it. On failure (NextExecute), the overlay just stays up unless the caller or the network layer happens to clear it.

The cause is that overlay cleanup is tied to the success path and to follow-up requests, not to the request that raised it. The simple fix is to have each coroutine call RsUIGlobalCommon.Get.SetActivePacketWaitWindow(eRsLock.CheckOnce, false, false) after the yield. That runs whether the response succeeded or failed. I'd rather do that than add failure branches to every handler, because the coroutine is the one place every outcome passes through.

The follow-up work is where I need to be careful. The article fetch and reload are queued through RsTask.Get.Request, and I expect they raise and lower their own overlay. So lowering ours right after the yield should not cut into theirs. I still need to check the ordering, though: the handler runs before the coroutine resumes. If the queued task could raise its overlay before our lowering call runs, we might hide it early. Since it's only queued, it probably starts later, but I'll verify that. The handlers may already lower the overlay on success, and calling the same lower twice should be harmless. The comments in the handlers and coroutines should be updated so they match the new ownership.

A test should run each of the three requests through both a successful and a failed response, and check that the overlay is inactive once the coroutine completes. For the timeline read outside the guestbook and for a successful delete, it should also check that the queued article request still shows and then clears its own overlay.